When I set or remove a value with DataType.All, the persistent copy does not behave like a value set as Persistent. It gets no change listener outside debug builds, its later changes do not mark the collection dirty, and it does not get saved. The reverse holds on removal, where the listener is not detached. Loading a collection from file can also throw if the collection is missing from memory after the load. I want values written through All to save just like Persistent ones. A load that leaves no collection should fail quietly instead of throwing.

The add path loops over the data dictionaries and uses `index` to pick which one gets the element. The listener check, though, compares the caller's `type` to `DataType.Persistent`. When a caller passes `DataType.All`, that check is false on every pass, including the pass that writes into the persistent dictionary. Outside debug builds the persistent element never subscribes `HandleModifiedEvent`, so later edits to it never dirty the collection and never reach disk. The remove path has the same mismatch. It unsubscribes on `type` rather than on the dictionary it is working on. In a debug build that keeps add and remove symmetric. In a release build the persistent element added under All is never subscribed, so there is nothing to undo.

My fix is to key both decisions on `index`, because that is the actual dictionary being touched. I could special-case `type == DataType.All` at those sites, but that still would not say which pass is the persistent one. `index` already names it, and the code right next to these checks uses it. Add and remove must use the same condition, or an element could end up subscribed twice or left dangling. So I change the two together.

The dirty-marking method, which sits just below the add loop, makes its own check against `type`. It marks dirty for Persistent, or in a debug editor session. When the `type` it receives is All, it falls through unless we are in the debug editor. The persistent half of an All change really does affect a saved file, so I add `DataType.All` as a case that marks dirty. I still need to check which `type` the modified event carries for an element stored under All, probably the caller's value. If so, this clause is what lets those edits dirty the collection in release builds.

The load switch has a separate problem. After `LoadDictionaryFromFile` returns a positive count, each branch indexes `dataBool[stringCollection]`, and the same for Int, Long, Float and String. The comment assumes the add callbacks always create the collection through Set. I am not confident that holds in every case, for example if the callbacks route values somewhere else or skip them. A missing key would throw partway through loading. Guarding each branch with `ContainsKey` means we only restore the dates and clear `dataIsDirty` when the collection really exists. Otherwise `success` stays false for that branch. I also reword the comment so it no longer promises the collection always exists.

Edge cases follow from this. A value set as Temporary still subscribes only in debug builds and dirties only in a debug editor session. For All, both the persistent and temporary copies subscribe in debug builds, as they did before. In release builds only the persistent copy subscribes. On a load where the guard is false, the dates saved before the load are not written back. I think that is acceptable, since there is no collection to hold them.

Tests should cover these points. Setting a value with All in a non-debug configuration and then changing it should leave the collection dirty and include the value on save. Removing a value set with All should detach exactly the handlers that were attached. Persistent and Temporary should behave exactly as they do now. Loading a file whose entries leave no collection in memory should return without throwing and report no success for that type.